Creating a second Search while one is already running corrupts the first one's strict key. Its results then match the new key instead of its own. Each search should keep the key it was given, whatever other searches are made afterwards.

Today search_keyFirstChar, search_KeyLastChar, search_keyLenght, search_keyMinesLenght and c1 are static on Search. SetKey's strict branch writes the first four through the class name. Every constructor that reaches SetKey overwrites the values every other instance depends on. Making "fox" after setting "barn" as CurrentSearch therefore leaves the barn search scanning with fox's first and last characters and length. I'll make these instance fields and have SetKey assign them through this. Static locking or snapshotting at search start would be possible, but ownership per instance is the plain fix. c1 gets the same treatment, because it is probably per-search state too. I still need to check that the word-loop code the old comment mentions reads these fields through the instance and never through the class.

The test builds a book containing "barn", sets a barn search as CurrentSearch, then constructs a fox search and discards it. It runs SearchWord and asserts exactly one result lands in the barn search's SearchResult.